Customs office codes are being validated wrongly. The rule says a code may be 2, 5 or 8 digits, but valid 5- and 8-digit codes are rejected. Commodity codes of 4, 6 or 8–10 digits fail the same way. Every model property with these patterns should accept exactly the allowed lengths and reject everything else.

The `CustomsCode` property and the many `CustomsOfficeCode`-style properties carry `RegularExpression("[0-9]{2}|[0-9]{5}|[0-9]{8}")` with no anchors. `RegularExpressionAttribute` runs a single `Regex.Match` and then requires that match to start at index 0 and span the whole string. Alternation picks the leftmost branch that succeeds, so for "12345" the engine matches "12" and stops. The length check then fails, and good 5- and 8-digit codes are refused. The same happens to `CommodityCode` with `\d{2}|\d{4}|...`. Any other code that calls `Regex.IsMatch` on these patterns would probably accept a matching substring as well.

Reordering the alternatives longest-first would work around the attribute's behaviour, but it stays fragile. I'd rather wrap each pattern as `^(?:...)$`. That forces the whole string to match and lets the engine backtrack into the longer branches, whoever consumes the pattern. The escaping has to stay correct in both the verbatim and the regular string forms. I also need to search the rest of the project for other unanchored alternation patterns.

Tests should check that customs codes of 2, 5 and 8 digits pass, while 3, 6 and 9 digits fail, and so do embedded letters. Commodity codes should pass at 2, 4, 6, 8, 9 and 10 digits and fail at 3, 5, 7 and 11.